Saving edits in the data view designer fails or corrupts data for BIGINT columns whose values don't fit in 32 bits. Inserts, updates and deletes of such rows should round-trip correctly so that tables keyed on large BIGINT values can be edited at all.

The designer builds its command parameters by checking the column's .NET type name. It upper-cases the name and looks for substrings with IndexOf(...) > 0. Any name containing "INT" maps to DbType.Int32. "SYSTEM.INT64" also contains "INT", so a BIGINT column is bound as Int32. A value like 5000000000 then can't be carried correctly. The same check appears where the insert/update parameters are built, where the Original-version parameters for the WHERE clause are built, and in the separate parameter-building code in the other file. All of them need the same fix.

The existing chain already relies on ordering, as DATETIME does before DATE and TIME. So I'll keep that style and test "INT64" before "INT", mapping it to DbType.Int64, rather than rewrite the chain as a type switch. Int32 and Int16 types stay on the existing branch, since they don't contain "INT64".

The test needs a BIGINT primary key above 32 bits. It should cover all three operations: update a row's NAME, delete a row (which matches on the original key), and add a row with a 64-bit key. Then it checks the resulting table contents.